Across the inventory screens, every MySQL command hard-codes a 100-second timeout. Tuning it for slow servers or large stock queries means editing dozens of places, and the values can drift apart. The timeout should come from one shared setting so it can be changed in one spot.

Right now each MySqlCommand in this file sets CommandTimeout = 100 inline. That covers the main list query built from strSQL, which takes an optional warehouse parameter, and the lookup of voucher_no and voucher_date from stock_count by row_id. The same literal shows up in the other inventory forms: readers, data adapters, and the transactional ExecuteNonQuery helper. The fix is to point every one of them at a single shared constant, gConst.TIMEOUT_CMD. I'm using a constant on the existing gConst holder, not a per-form field or a config read, because it keeps the edits mechanical and adds no new runtime failure path.

Edge cases are small. If the constant keeps the value 100, behaviour doesn't change. I still need to check what value it actually carries and that it's an int. I'll also grep the project for any remaining CommandTimeout = 100, because further files change as well. A test can confirm that commands built in these forms pick up the constant's value.